When a query in the payroll data-access layer fails, the DbConnect wrapper records the failure in ErrMsg instead of throwing. The calling methods ignore it and return an empty or partial table as if nothing went wrong. Callers should get an exception carrying that message, so bad queries do not pass silently as "no data".

In this file, both methods call dbConn.FillTable inside a try. One call takes a parameter dictionary and one does not. The catch only sees real exceptions. FillTable probably reports database errors by setting dbConn.ErrMsg instead of throwing. If so, a failed query leaves dt empty and the method returns it as a valid result. The fix is to check ErrMsg right after each FillTable call and throw a new Exception with the trimmed message. That puts the failure into the existing catch, so it is handled the same way as any other error.

I could check FillTable's return value instead. But the message is what callers need, and ErrMsg already holds it. I trim the message before testing it, so a whitespace-only value counts as no error. I should also confirm ErrMsg can never be null, since Trim would throw on null. The same pattern is being applied in the other DAL classes that call FillTable, ExecuteScalar and ExecuteNonQuery. A test should force a failing SQL statement and assert that the exception surfaces with the database's message, not an empty table.